On the sign-in page, the login button stays disabled until both email and password are filled in, and nothing tells the user why. The user should be able to press it anyway and get a clear message asking for both fields.

Today `CanLogin` requires the client to be online, no login in progress, a non-blank `Email` and a non-empty `Password`. So with an empty field the action is simply unavailable and `Login()` returns silently. That is the confusing part. I want `CanLogin` to depend only on `IsLoggingIn` and `IsOffline`. Then `Login()` checks the fields itself and sets `ErrorMessage` from the translation key "LoginFieldsMissing" ("Enter your email and password."), which I'm adding to the English table next to "LoginFailed". The whitespace rule stays as it is: email uses IsNullOrWhiteSpace, password only IsNullOrEmpty, so a password of spaces is still allowed.

The missing-field path returns before any request, so the password isn't cleared there. Only a refusal clears it, and I'll update the doc comment to say so. Anything that raised change notifications for `CanLogin` on Email/Password edits probably becomes unnecessary, but I should check it. A test should pin down that an empty email or password yields that message and makes no request.